When the sample app's main window closes while a sensor such as a Total Station is still connected, the sensor connection is probably left open. Closing the window should disconnect every connected sensor, so that devices and ports are released cleanly and nothing lingers after shutdown.

The form lets the user add sensor nodes and connect them, and each node's Tag holds an object that exposes a Sensor property of type Brimeto.Ssi.ISensor. Closing the form apparently does nothing to those sensors, so a connected one stays open. The fix probably belongs in the form's closing handling: walk the tree nodes, take the sensor from each node's Tag and disconnect any that are still connected. Hooking the form's close is better than relying on disposal of each node, because Tag objects are not disposed with the form and the close path is where the user's intent is clear.

The test adds a Total Station, connects it, pulls out the sensor by reflection on Tag's Sensor property, closes _form, and then waits until ConnectionState reaches Disconnected. Because disconnecting may finish asynchronously, it uses PanelRig.WaitFor and then pumps messages for 500 ms so that no late callback hits a disposed form. Sensors that are already disconnected should be skipped without error.